When a player holds a deck-limit card entry in the team slot deck info window, the detail shows the card's name, weapon, bonus text, arrow and owner, but not its numeric stats. Players need those four numbers to compare cards. The test's expected screen should include them.

The test holds a TeamSlStDeckLimitCardInfoListItem after switching to the third toggle of the deck-limit window. It then checks that the screen contains "Shot", "Bow", the bonus line "Hits one foe from afar.", then "Arrow" and "Cole". Nothing in that expected block shows the card's numbers, so the test accepts a detail view without stats. The wanted screen adds four values, 120, 60, 20 and 40, between the bonus line and "Arrow". I only change the expected string, so that the test pins both the values and where they sit.

I keep one Assert.Contains over the whole contiguous block rather than separate checks for each number. That way the test fails if the stats are missing, out of order, or outside the bonus and arrow lines. The run budget stays at 8000 and the PlayerPrefs cleanup of "103" afterward is untouched. The view code that draws these values probably has to change too, and that still needs a look.